The Tombola "play all bulletins" modal no longer matches the reworked shared layer: the statistics module it reports under is out of date, it imports a namespace the project no longer needs, and its play-all request carries a special exception-handling argument. It should log under the current Tombola module and post its request the same way other game screens now do, so the modal builds and behaves consistently.

Today TombolaPlayBulletinsModalViewModel passes StatisticsInfo.Modules.Tombola_App to its base constructor and imports Bill.Business.Core.Pages. The sibling TombolaGameTabsViewModel is moving to StatisticsInfo.Modules.Tombola and dropping that same import, so I do the same here to keep both Tombola screens on one module name. The play-all call collects every unplayed bulletin id as a string, posts a TombolaPlayPayload to TOMBOLA_PLAY_BULLETIN with disableExceptionManagement: false, and a comment claims this differs from the single play on purpose. The Weko grid post is also losing its extra isZip argument, so the pattern is to call Post with just the descriptor and payload.

Since false is an explicit opt-in to exception management, dropping the argument keeps the behaviour only if Post's default is the same; that still needs a look, and I have to confirm the parameter still exists or not in the reworked HttpService. The misleading comment goes with the argument. Everything after the call stays: OnPlayAllServerResponse fires with true only for a non-null, successful response, and IsLoading is cleared on the UI thread. A test should check that all unplayed bulletin ids are sent in one request, and that a null or failed response raises the event with false.